When a new roll ticket's repeat config is updated, it does not pick up the web viewing settings that were registered at startup. For example, turning on RotateLiveImage there does not reach the ticket. Roll tickets should reflect the registered settings so live images display as configured.

The static WebViewingSettings property reads ServiceExtensions.Settings[SettingsType.WebViewing] and casts it with `as IWebViewingSettings`. That bare name probably resolves, through this file's using directives, to a different interface than the one the registered settings object implements, which is Brilato.Core.IWebViewingSettings. If so, the cast quietly yields null, and whatever UpdateRepeatConfig copies into the ticket never sees the configured values. I will fully qualify both the property type and the cast as Brilato.Core.IWebViewingSettings. I prefer this to changing the using directives, because those may change how other names in the file resolve. Making the settings class also implement the other interface would spread the fix to another project.

Every use of WebViewingSettings in this file still needs a look, to confirm the members it relies on exist on the Brilato.Core interface. If the slot holds something else entirely, the property still returns null. The test should set RotateLiveImage through the registered settings, build a RollTicket, call IRollTicketExtensions.UpdateRepeatConfig, and assert that ticket.RepeatConfig.RotateLiveImage is true.